The data layer now lives in a renamed namespace and class, and the editor forms that use it no longer build cleanly. The lite label form must compile again and keep remembering the last selected good between sessions.

This form touches user settings in two places. On load it walks GoodsBox.ItemsSource and selects the good whose Id matches Settings.Default.SelectedLiteGood. Selector_OnSelectionChanged writes the chosen good's Id back to the same setting. The form already calls DataLayer.Instance, but the bare name Settings probably no longer resolves to the application settings class once the StickEditor.Data namespace is in play. My guess is that something named Settings is now reachable from there, which makes the name ambiguous or points it at the wrong type.

I could add a using alias, or rename whatever clashes in the data namespace. Qualifying the name as Properties.Settings.Default at each use is the smallest fix, and it resolves to StickEditor.Properties from inside StickEditor.WpfForms. The receipt form needs the same fix for SelectedProGood, alongside the Dl to DataLayer renames in the other forms and elements. A test should check that the lite form preselects the good stored in SelectedLiteGood, and that changing the selection stores the new good's Id.